In the endless fruit game the six pickups (bomb, cartridge, star, heart, hourglass, snowflake) now arrive with the downloaded prefabs, mixed in with the fruit. The thrower still expects pickups in a separate prefab list, which stays empty, so a rolled pickup chance can fail, and ordinary throws can pick a pickup as if it were a fruit. Pickups should come only from the rare pickup roll, fruit throws should be only fruit, and the game should not break when no pickups have been downloaded.

Today the thrower keeps two lists of prefabs: Fruit, which the download fills, and Props, which holds the pickups. Every 5 seconds, while isSpwan is true, it rolls Random.Range(0, 1000) < Rang. On success it picks one throwing point in CreatFruit for a pickup from Props, and every other point gets a random entry from Fruit. The download, though, puts all of the bundle's prefabs into Fruit. The scene builder lists eleven things plus six pickups, and a test expects 17 entries, one of them named "Bomb". So Props is probably never filled. A successful roll then indexes an empty list, and the ordinary branch hands out bombs and hourglasses at the normal fruit rate.

The fix is to stop treating Props as its own prefab list and split Fruit by name when throwing. I am replacing the prefab list with a list of pickup names. At each throw I sort Fruit into local fruits and props lists by checking each prefab's lowercased name against that name list. I could sort once when the download finishes, but sorting at throw time needs no hook into the download. It also stays right if Fruit changes later. With about 17 entries every 5 seconds, the cost is trivial. Matching by name fits the rest of the game, where pictures already name the fruit that clears them.

There are edge cases. Because the comparison lowercases the prefab name, the entries in the pickup name list must be written in lowercase, or nothing will match and pickups will be thrown as fruit again. Whoever fills that list, whether the inspector or EndlessUi, still needs a look to confirm this. If no pickup prefab is present, the pickup roll is now skipped entirely rather than indexing an empty list. The fruit branch still assumes at least one non-pickup prefab; that holds once the download has filled Fruit, and the method already returns early in some case before this point. The rotation stays the same: pickups keep Quaternion.identity and fruit keeps Random.rotation. The header comment also needs rewording to say that pickups are the named prefabs inside Fruit.

A test should pin down several things. After a download and many throws, nothing whose name is in the pickup list appears among the clones except through the pickup roll. Setting Rang to 0 should throw only fruit, and setting it to 1000 should throw exactly one pickup per wave. With the pickups missing from Fruit, a high Rang should still throw fruit and raise no error.